Dragging a group or an entry out of the groups and entries lists does nothing, so neither can be dropped onto the tables list. Items in both lists should start a drag again, so users can build tables by dragging instead of taking a slower route.

The window's constructor wires its handlers by hand. Under the lists part, it only hooks EntriesList.SelectionChanged and the Drop and DragEnter events of TablesListView. The drop side is in place, but the items of GroupsList and EntriesList never receive the per-item setters that start a drag. Those setters belong to ListViewItem containers, not to the ListView, and no container style is applied. So no drag begins, and TablesListView_Drop is never reached from these lists.

I plan to build a Style for ListViewItem for each list and let IStyleConnector.Connect fill in the drag setters. Connection id 97 goes with the groups list and 100 with the entries list. I then assign each style as that list's ItemContainerStyle. This reuses the existing connector routing and avoids hand-writing EventSetters that could drift from it. The ids must match the connector's cases. I still need to check whether either list already gets an ItemContainerStyle elsewhere, because this would replace it. A test should drag an item from each list onto TablesListView and confirm that the drop handler runs.